The HotRodInterface partial class does not compile. Its using directives refer to names that don't resolve as namespaces. Some imports pull in SDKs such as ads and social, which the interface doesn't need. A static FSM hook calls a handler that the class probably lacks. Two field defaults use enum members that don't exist on ItemsCategories or SharePopupType. I want this file to build cleanly against the rest of the project so the interface can be created and reach its start page again, with no leftover dependencies.

Today the file imports Gameplay and Classes.ShowRoom as if they were namespaces. Elsewhere they are used as types: Gameplay.States and Gameplay.Instance appear in sibling files, and ShowRoom is treated the same way. So those directives need to become using static, which exposes their nested types such as ItemsCategories, VanityItem and SharePopupType. Another partial file makes the same switch to importing ShowRoom this way, so this keeps them consistent. The GoogleMobileAds.Api, AppAdvisory.Social and DALTETEC.HotRodCommon imports probably don't resolve in this build, and I'd rather drop them than add the packages back. I also need to check that nothing in the file still uses a type from them.

The static fsmEnterFunction delegate casts the sender to HotRodInterface and calls OnACCEnter. That handler probably isn't defined anywhere, so I'll remove the delegate outright rather than stub the method. I still need to confirm that no FSM setup code still references fsmEnterFunction. The state maps next to it stay as they are.

For the defaults, ItemsCategories has no None member, so previousCategory and selectedCategory will start at ItemsCategories.Count. That is the one value that can't be a real category, so it works as "nothing selected". I need to check any comparisons against the old sentinel, and any loop or array indexed by the category that might hit Count. For sharePopupType, the default moves from Score to SharePopupType.None, so the popup has no type until something sets one. Code that opens the share popup must assign the type first rather than rely on Score. A test should show the project compiles, that the start page opens from the preloader, and that the share popup still shows the right content once it is opened for a score.